Temperature unit and range types are referred to by their fully qualified IRAccess path throughout the SmartView components, even though they're used everywhere. Code referencing them should use the plain type names consistently, so the components read cleanly and no longer depend on the IRAccess namespace prefix.

In this file, the trend-marker series builder walks each column of trendMarkerData for the chosen statistic. It converts each temperature when the TemperatureUnit property is Fahrenheit (times 9/5 plus 32) or Kelvin (plus 273.15). Both comparisons spell out IRAccess.TemperatureUnit. The other component files are moving to the bare TemperatureUnit, TemperatureRange and Temperature names, so the qualified form here would be the odd one out. It would still match once those types are reached without the IRAccess prefix.

I only change the enum references. The conversion arithmetic and the Celsius fall-through stay exactly as they are. One thing to check: inside this class, TemperatureUnit is also a property name, so TemperatureUnit.Fahrenheit must still bind to the enum type. C# allows this when the property's type has the same name, but I should confirm the type actually resolves in this namespace. A build plus a quick check that plotted trend values still convert correctly for each unit should be enough.